Several helper classes use local variable names that are meaningless or misleading. In the enum-list helpers, the type whose namespace roots every enum lookup sits in a variable called `dfdfd`. Other spots have a misspelled lock variable and a DES helper whose key and IV variables carry each other's names. Readers have to work out what each value is. Rename these locals to say what they hold, with no change in behaviour.

Both enum-list methods in this helper get an assembly. The second one loads it from the executing assembly's directory, using a name read from `AppSettings:` plus `EnumAssemblyName` with ".dll" appended. Each then takes `ab.GetTypes().FirstOrDefault()` and uses its namespace as the root. They add `filefolder` as a sub-namespace when it is non-empty, then append `enumtypename`. The type is resolved with a case-insensitive, non-throwing `GetType`, and the result goes to `GetList`. The variable holding that first type is named `dfdfd`. The name tells a reader nothing, though the surrounding comment explains it is the type whose namespace is used. I'm renaming it `firstType` in both methods. That is exactly what `FirstOrDefault` returns, so the code then says the same thing as the comment. I'm not pulling the duplicated namespace-building into a shared method, because this pass is about names only.

Other files get the same treatment. The forwarded-headers filter's `_logger_t` becomes `logger`, and `redisLockTaky` becomes `redisLockTake`. In the DES helper, `rgbIV` held the key bytes and `key` held the IV bytes. Renaming them to `rgbKey` and `rgbIV` still passes the same bytes to `CreateEncryptor`/`CreateDecryptor`, so output is unchanged. That pairing is the one place a careless swap could change behaviour, so it needs a careful check. A test should pin enum resolution with and without `filefolder`, and should confirm that encrypt/decrypt round-trips and still reads data encrypted before the rename.